Filtering these exception records by raise or resolve date, or by exception or resolution notes, produces a broken stored-procedure call. Each of those parameters comes out with an extra single quote in front of its value, so the SQL text is malformed and the filtered query fails. The numeric key filters next to them work fine. The command text should pass the date and notes filters in the same well-formed way as the other parameters, so that users can narrow results by those fields without errors.

The method concatenates an Exec parameter list from the optional filter properties. The PlotOwnerShipChangeFK and ExceptionTypeFK pairs append ", @Name=" followed by MyCode.Utils.valNull(..., true), with nothing else around the value. The date pairs (DateRaised_1/_2, DateResolved_1/_2) and the two notes fields instead append ", @Name='" and then the valNull result. There is no matching closing quote. valNull probably returns the value already quoted, or a bare NULL. The same helper call without any surrounding quote is being adopted for @search in a sibling model, which supports that. If so, the stray opening quote either doubles up with the quote valNull adds or leaves an unterminated string, and the Exec text breaks.

The fix is to drop the literal quote so these six parameters follow the same shape as the FK parameters: "=" directly followed by valNull's output. I don't want to add a closing quote instead. That would rely on valNull returning unquoted text, and it would put any NULL it returns inside quotes as the literal string 'NULL' rather than a SQL null. I am leaving the HasValue and != null guards alone, so unset filters are still omitted entirely. ToDateString still produces the date text that valNull receives.

Edge cases: notes containing an apostrophe depend on valNull escaping quotes, which I should confirm in its implementation. The second argument (true for keys, false for notes, default for dates) likely controls quoting, and that also needs a quick check. Several sibling models build their strings the same way, so the same fix needs to be applied across them. Some use different parameter names or a different quote character, and each needs a look. A test should set each date and each notes filter, build the string, and assert that every parameter appears as "=" immediately followed by valNull's output with no extra quote. It should also check that leaving the filters null omits them.